The animal scripts use cryptic single-letter field names. In AnimalHP, `s` is the timer for the periodic hit/exp check, `e` is its interval, and `it` is the Items reference. Readers have to trace each one to learn what it means, which makes the damage and experience logic hard to follow and maintain. These fields should have descriptive names, and behaviour must not change.

In AnimalHP, Update adds Time.deltaTime to `s` every frame. Once `s` reaches `e` (initialised to 1), it resets `s` to 0. It then reduces the player's "hp" image fillAmount by 0.04 if the animal is in its attack state. If Hp is at or below 0 and canAddPlayerExp is still true, it calls `it.LevelUp(animaldieExp)` once. The logic is fine. Only the names hide what it does. I'm renaming `s` to hitTimer, `e` to hitInterval, and `it` to items. `items` is assigned in Start from the GameManager object.

These fields are private, so the rename should stay inside this class. I'll still check that no other script reaches them. I'm only renaming here. Restructuring the timer, for example into a coroutine, would risk changing timing, so I'm leaving that alone. Pig and Goat have the same pattern and get the same names so the three stay consistent. I'll do the similar cleanup in the other files in the same pass. A quick play test should confirm the damage ticks about once per second and experience is granted once on death.